The entry grid setup for this warehouses form names every search-column card type by its full path, Dalratra.Classes.ICardType, while sibling forms reach the same kind of shared enums through several different namespaces: EnterDataXtra, EnterDataDalratra, Classes, DalratraControls and Forms. These shared types are being consolidated. Long hard-coded paths like these break or cause confusion whenever a type's home changes. I want this form to refer to the card types the way the rest of the project will, so it builds cleanly after the consolidation. The columns, their captions and their search behaviour must stay exactly as they are.

The form builds two grids, EntryGrid and eGXtras. Each adds a run of columns through AddNumber, AddTextColumn, AddDateColumn, AddBoolean and AddSearchColumn. Every AddSearchColumn call passes a card type to decide what the column looks up: NormalAccounts, Currency, CostCenters, AgentsCards, EntryBills, Branches and Projects. Each of these is written out as Dalratra.Classes.ICardType.Something. Nothing else in these calls depends on that spelling. The field names, captions, widths, the searchData argument for Curid and the "PrevId" argument on Dld are all independent of it.

The trouble is in the wider codebase, not in this form's logic. The enums shared between controls and forms are referenced through several namespaces today. Format types show up as Dalratra.Controls.EnterDataXtra.IFormatetype, Dalratra.Controls.EnterDataDalratra.IFormatetype and Dalratra.Classes.IFormatetype. FormCommand shows up under Dalratra.Forms and Dalratra.Controls.DalratraControls, and it is being settled on Dalratra.Classes.FormCommand. In the other forms being updated alongside this one, ICardType, IFormatetype and IDateType all end up written unqualified. A fully qualified reference pins a file to one location for the type. Once the types settle in one place, every stale path is a compile error, and keeping some files on long paths and others on short names makes the next move harder again.

I could keep full qualification and just update the path to wherever ICardType finally lives. That would fix today's build, but it repeats the fragility: the next relocation means editing every call again. Writing ICardType bare lets the file's using directives resolve it, so a future move only touches the import. It also matches how this file already uses DatabaseProperties and Translator without qualification, and how the sibling forms are being written.

For the bare name to compile, this file has to import the namespace that ends up holding ICardType. I still need to check its using block and add the directive if it is missing. The bigger risk is ambiguity. IFormatetype has clearly existed under more than one namespace. If ICardType likewise still has a copy somewhere else and both namespaces are imported here, the compiler will reject the unqualified name as ambiguous. If only one namespace is imported but it is the wrong one, the name will bind to the wrong enum. So I want to confirm there is exactly one ICardType reachable from this file, and that its members (NormalAccounts, Currency, CostCenters, AgentsCards, EntryBills, Branches, Projects) carry the same values the grids relied on before. Search columns probably map these values to lookup tables, so a mismatched enum could quietly point a column at the wrong card list.

The edit is purely a renaming across both grid setups. Every call keeps its arguments and its order. The comments about paired columns and about colid needing to come before AddExtraCol stay accurate, because no column moves. The rest of the project has to follow the same convention. Any remaining Dalratra.Classes.ICardType, EnterDataXtra or EnterDataDalratra qualified references elsewhere will need the same treatment once those namespaces are emptied, or they will stop compiling.

A test should check that the project builds with a single ICardType definition. It should also open this form and confirm that each search column still resolves against its expected card type. Coid, BankCheckId, OppAcId, VisaId, Certifyacc and Plnatid should search normal accounts. Curid should search currencies, ECid cost centres, MarketerId agents, Dld entry bills, Branchid branches and Productid projects. The same checks apply to the Coid and Curid columns on eGXtras.